The stage manager has three timing bugs. Once the game-over flag is set, the game-over sequence starts again on every frame until the coroutine clears the flag, so it overlaps itself. The warm-up average of frame length is wrong because it divides a sum of 59 frames by 60, which skews every seconds-to-frames conversion after it. The Teki8 wave shares its spawn timer with the wave before it, and the two windows overlap, so both waves keep resetting each other's timer. The fix should start game over once, average correctly, and give Teki8 its own spawn cadence.

In Update, the check on `gameover` has no guard. The coroutine clears the flag only after its waits, so until then every frame calls `StartCoroutine(Gameover())` again, and the copies stack. I'll add a per-scene bool that is set the first time the branch runs, so the coroutine starts exactly once. It is an instance field on the manager, so it resets when the scene reloads. I'll keep `stageclear = false` inside the same guarded block.

The warm-up gathers `Time.deltaTime` only while `i < 60`. That is 59 frames, assuming `i` starts at 1 (worth confirming where it is incremented). Dividing by 60 gives a value a little low, about 0.0164 instead of 1/60. Every frame count derived from `dt`, such as the 7 × jt window, then comes out slightly too high. Dividing by 59 matches the number of samples. I'll fix the comment's worked example to match.

Teki8's window runs from 144 to 192, and the previous wave's window lasts until 148. Both add to `k` and both reset it, so during the overlap neither wave spawns on its intended 8-second period. Separating the two windows would change the stage design. Giving the Teki8 wave its own accumulator, `k8`, keeps the timings as they are and removes the interference. The general comment about `k` being shared needs to say that this wave is the exception.

The enemy scripts are changing alongside this: per-instance damage flags, and no firing or contact while `bom` is set. None of that touches this file. Tests should check three things. Setting `gameover` starts the coroutine once across many frames. A steady 60 fps gives `dt` equal to 1/60 at frame 60. From 144 s, Teki8 spawns every 8 s regardless of the other wave's resets.